In the spot editor, the option after EV saves as EV too, so an electric spot can't be told apart from an EV charging spot. Electric spots should keep their own type, and the reservation PDF should give them the electric badge and badge colour.

Today the reservation PDF picks the badge text and badge colour with two switches on `spotType`. Both key the electric entry (`lr.sr.gs()` and `lr.sr.gu()`) on `SpotType.EV`. The enum is gaining a separate electric member. The editor's `TypeCombo` index 3 will map to that member in `GenPdf_Click`, `DoneBtn_Click` and the reverse mapping, while index 2 stays EV. So the PDF switches need to key on the new member, or electric labels would come out with no badge. I'll move only the case label and leave the Motorcycle, Reserved and Disabled arms as they are. After this, an EV spot falls to the default arm and gets no badge or colour, which I should probably look at separately.

The map's background colour switch and the PDF test's inline data should move to the new member too. The editor keeps `IsEvCharging` tied to EV only. The test should check that a labelled electric spot still renders as one landscape page.